The recorder class that turns incoming strike data into logs and raw files is hard to read. Its locals carry meaningless names like handler2, value2, text, num, num2, num3 and obj. It also has casts that add nothing and a temporary that is used only once. Anyone working in the event accessors, the raw-file writing, the sample parsing or the log setup has to decode those names before they can reason about the logic. I want the code to say what it means, with behaviour left exactly as it is: the same files, the same events and the same values.

Today the three event accessors, for _strikeCompleted, _dataReceived and _stackStrikeCompleted, use the usual lock-free add and remove loop. Each reads the field, combines or removes the delegate, and calls Interlocked.CompareExchange. It retries until the value it gets back matches the one it started from. The logic is fine. The locals are called handler2 and value2, though, and that hides which one is the snapshot that was read and which is the candidate being written. I'll rename them snapshot and updated and leave the loop structure, the CompareExchange call and the reference comparison alone. I won't switch to field-like events or a lock. A rename is enough, and it keeps the threading behaviour unchanged.

The other opaque locals follow the same pattern. In OpenWorkingDirectory, text holds the first ".log" file in the folder, so it becomes logPath. In the revert setup, text is the "_Revert" log path built next to the source, so revertPath. That name feeds both the temp-folder name made from the ticks and the new log's FileName. In the new-log setup, num is the unit conversion factor from the chosen offset unit to meters, and num2 and num3 are the converted X and Y offsets. These become offsetFactor, offsetX and offsetY. The existing comment already notes that Z is stored as entered. I keep that as it is: settings.ZOffset still goes straight through. In the sample-parsing Aggregate, the accumulator obj is the array of hex strings per channel, so channelHex. Index / 4 still picks the slot.

Two places compute Path.GetFileNameWithoutExtension(_log.FileName) into a local that is used only once, in the raw file name format. I'll put the call inline. The format string, "{0}.{1:0.0}m.{2}.raw", stays as it is, and so do the append-mode StreamWriter and the Data subfolder. The comment that explains the name and gives the example "Site1.12.5m.L.raw" still applies. I'm careful here because evaluation order matters only if _log.FileName could change between the two points, and it can't inside a single expression.

The casts I want to remove are the (ShearWaveStrike) on _currentStrike when _strikeCompleted is raised, and the (ShearWaveLog) on the result of LoadLog. Dropping them only compiles if _currentStrike is already typed as ShearWaveStrike and LoadLog already returns ShearWaveLog. That is probably so, since the other code treats them that way, but I need to check the declarations first. If either one is a base type, the cast has to stay.

Sibling files get the same kind of cleanup in the same pass: the key-press handler, the desktop message file, the log wizard unit factors, the profile-line rebuild, and the wizard's active index and event handler parameter names. That keeps naming consistent across the code. None of it changes what those routines do.

There's no new behaviour to test, so the goal is to lock in the current behaviour. Adding and removing handlers on each event, including removing one that was never added, should still leave the invocation lists right. A strike at depth 12.5 with direction L should still append to "<log>.12.5m.L.raw" under Data. Hex sample parsing should still map 8000 to 0 through the (x − 32768) / 13107 scaling. A new log created with a foot offset unit should store X and Y in meters and Z unchanged. Opening a folder that has no .log file should still return null.